Layer names, user-data keys, the dimension-style name prefix, the 2.5 mm paper text height and plot weights are written out as string and number literals, repeated across many commands and core files. A single typo or an uncoordinated rename quietly puts objects on the wrong layer or breaks lookups. Each of these values should live in one authoritative place that every command reads from.

In the schedule table, DrawScheduleTable gets its layer by passing the literal "rr_Annotation" to LayerManager.GetLayerIndex. On a layout it computes the fixed text height as a bare 2.5 times paperToModel. The pull-out sketch, the tag command and multi-rebar annotation repeat the same annotation layer name, and the pull-out sketch repeats the same 2.5. Other files carry their own literals: the user-data keys, "RhinoRebar", "rrRebarHelperLines" and the "RhinoRebar 1:" style prefix. Nothing ties these copies together, so they can drift apart.

I'm moving each value into the type that owns it. Layer names go on LayerManager as TextLayer, RebarLayer, HelperLinesLayer and ParentLayer, along with PullOutPlotWeightMm. The text height and style prefix go on AnnotationScales as PaperTextHeightMm and StylePrefix. Dictionary keys go on RebarMetadata and MultiRebarAnnotation. A shared settings class is the obvious alternative, but it would split each value from the code that interprets it.

Each constant must keep exactly the old literal, or existing documents stop resolving. A test should pin TextLayer to "rr_Annotation" and PaperTextHeightMm to 2.5. Comments that still name rr_Annotation can stay.